The Area/Radius, Waterdrive RF, Decline Exponents and Oil Well PI buttons on the main window open their tools as child windows. They should behave the way 003 shows them: as dialogs over the main window that their OK, Cancel or Close button dismisses. Each closed tool should also be released, not left holding resources.

Today the click handlers for btnAreaRadius, btnWDRFs, btnDeclineExponents and btnOilWellPI all pass a new form to ShowChild, the same path used by the tools that really are child windows, such as frmRFs and frmMobility. These four are small calculators with OK, Cancel or Close buttons, and 003 presents them modally. As children they can be left open behind other windows, and a Cancel or OK button probably does nothing useful in that role. I will add a small helper that calls ShowDialog(Me) so the main window owns the dialog. Then it disposes the form, because a form shown with ShowDialog is not disposed on close the way a modeless one is. Calling ShowDialog directly in each handler would work, but then the Dispose would have to be repeated four times. ShowChild and ShowDocument stay unchanged for the other buttons.

In MainWindowTests, EachWiredSideBarButtonOpensItsToolAsAChildWindow has to drop these four buttons, because pressing them would now block on a modal dialog. A separate test, referred to as DialogToolAndChartSettingsTests, should check that each of the four opens as a modal dialog owned by the main window. It should also check that the form is disposed once the dialog closes.